Two lookups on inventory classes return the wrong rows. Reading a single class by filter ignores the filter and does not build a real query from the table name, so it does not honour the requested condition. The keyword search also returns non-leaf classes whose code matches, because the leaf-only condition applies to the name match alone. Both should respect their intended filters.

In SelectCommandReader the method takes a `where` argument but passes only the bare string "InventoryClass" to `dal.SelectCommandReader`, with null parameters. The caller's condition is dropped, and what the data layer does with a bare table name still needs a look; it may not even be valid SQL. The entity is then filled from whatever first row comes back. I'll build a full statement, "select * from InventoryClass", and append " where " plus the condition only when `where` is not null or empty, so passing nothing still selects the whole table. The fragment is concatenated as given, so callers must hand in a well-formed condition.

In the keyword search, AND binds tighter than OR. That makes `bInvCEnd='1'` apply only to the cInvCName branch, so a code match on a non-leaf class slips through. Wrapping the two LIKE tests in parentheses fixes it, and I need to do the same in the Firebird variant with `||` concatenation, or the two back ends diverge. Tests should check that a non-leaf class whose code contains the key is excluded, that leaf matches on code or name are returned, and that the `where` filter actually narrows the reader result.